The race attitude bar graph window's background drawing is cluttered with repeated `as GameImage` casts on each race's HalfBackground. The left-side call casts the same property three times inside one long expression, and the right-side selection casts again. This makes the code hard to read. If HalfBackground now yields a GameImage directly, the casts are also pointless. I'd like this drawing code cleaned up so it reads plainly. The on-screen result must stay the same.

In the window's background drawing, the left race's half-background is drawn so it ends at the screen centre. The right race's half-background starts at the centre, or Game.imgPlayerHalfBackground is used when RightRace is RaceType.None. Both are centred vertically using the scaled SpriteHalfHeight. Every access to LeftRace.GetData().HalfBackground and RightRace.GetData().HalfBackground is wrapped in an `as GameImage` cast, three times for the left draw call alone. Since I'm dropping the casts, HalfBackground presumably already has type GameImage. I still need to confirm its declared type in the race data class before relying on that, because otherwise this won't compile.

I'm going with simply removing the casts rather than pulling the left image into a local the way RightImage is handled. That keeps the change minimal and behaviour-neutral. The coordinates, scale, colour, shader, DrawFrom and DrawLayer arguments stay exactly as they are. One edge case is worth noting: a failed `as` cast used to give null silently, which would then throw on SpriteWidth. With a typed property, a null HalfBackground still throws in the same place, so nothing changes there. No other file needs touching for this. A check should confirm that the two halves still meet at ActualWidth / 2 and are vertically centred for both a normal right race and RaceType.None.